The stock adjuster's "Set to 0" action has no automated coverage. When a warehouse is chosen, Positive is ticked and the confirmation is answered Yes, the action should save a stock-adjustment voucher of type PE. That voucher should take each batch with positive stock in the warehouse down to zero, valued at the batch's purchase rate. With neither Positive nor Negative ticked, nothing should be saved. This screen changes stock and valuation in bulk, so I want a test that pins this behaviour down and catches any change in it.

The existing tests in this class check report and summary outputs against freshly saved data. Nothing exercises the stock adjuster form. Its zeroing logic sits in btnSetToZero_Click on frmStockAdjusters and reads the warehouse from cbWareHouse and the direction from ckbPositive, which are private members. So the test has to create the form, set those controls through reflection and invoke the handler directly. The handler asks for confirmation through a modal dialog. Because of that, the test runs on its own STA thread with a WinForms Timer that finds any visible modal form, sets its DialogResult to Yes and closes it. The thread is joined with a bound of 120000 ms so a stuck dialog fails the test instead of hanging the run. Any exception on the thread is captured and asserted null afterwards.

For isolation I log in as admin for company "10001", load the settings and general values, and save a new product with a random code. It has opening stock 4 and StdPurchasePrice 3, no batch criteria, and it lands in warehouse 1, which the test selects with SelectedValue = 1L; that this default is warehouse 1 probably needs a look. The assertions then only look at tblInvTransactionDetails rows with VoucherType 'PE' for that product's ProductBatchID. Other batches in a shared database may also get zeroed, but the test does not depend on them.

The first invocation runs with neither box ticked, and the PE lines for the batch must be empty afterwards. That pins down the "nothing is saved" rule. The second invocation runs with Positive ticked and must give exactly one line, "-4@3": quantity -4, which is the negated stock, and a rate of 3, the purchase price, stored in the StdSalesPrice column. I format the values through Convert.ToDouble so that decimal scale in the database does not break the string comparison.

An alternative is to pull the zeroing logic out of the form so it can be tested without UI. But no other code is meant to change here, so driving the real handler is the honest test of what users hit. The timer approach does carry a risk: it answers Yes to every modal, including any success message box. That is acceptable because those dialogs only need dismissing. The form is closed at the end of the thread.